The iteration type used by the printing iteration requests is now located under the ReportDescription namespace of the reporting data library, not directly under Lanlavik.Reporting.Data. The iteration requests still refer to the old location, so the engine no longer compiles against the reporting library. Their InitCycleWithParameters overrides and their parent-iteration lookups need to use the type at its new location, and their behaviour must stay as it is.

This request's InitCycleWithParameters override takes a Lanlavik.Reporting.Data.Iteration. It finds the farm parent through GetParentIterationInTree(FarmIterationRequest.StaticName, iteration) and reads the Guid in EXPLOIT_IDT from it. When no farm is found, idForDataContext stays null. The reporting library now exposes the type as Lanlavik.Reporting.Data.ReportDescription.Iteration. An override has to match the base signature exactly, so both the parameter and the local farmIt have to take the new name. I will write the full qualified name in place. A using alias would also work, but the sibling requests use inline qualification too, so this keeps them consistent. The logic does not change.

The other iteration requests change the same way: plot, delivery third, crop, supply, PAC crop calculated properties and stock price. Some of them write the shorter Reporting.Data prefix, and that is fine because it resolves inside the namespace. Some also call GetIterationInTree inside event handlers, and those locals need the new type as well. A compile of the whole engine is the real check. A test should confirm that the farm Guid still comes through as idForDataContext and that it stays null when there is no farm parent.